The installer pages decide success, user cancel and failure by comparing the installer return code to bare numbers, 0 and 1602. It is not obvious what those numbers mean, and the same literals are repeated across several pages. The wanted result is that each check reads as the Windows error it stands for. The navigation, message-box and tracking behaviour must stay exactly as it is.

In MsiManager_InstallationFinished, installerReturnCode starts at 0. It is set from InstallationFinishedEventArgs only when the cast succeeds, so any other kind of args counts as a success. A code of 0 activates the window and navigates to InstallSuccessfulPage.xaml. Any code other than 0 and 1602 shows the "Installation failed" message box. 1602 falls through silently. ProgressBarPage repeats the same literals in its event handler and in TrackInstallationResult. Comments are the only thing explaining what 0 and 1602 mean, and comments drift. I want named Windows system error codes in an enumeration under GuiInstaller.Enumerations, with ERROR_SUCCESS and ERROR_INSTALL_USEREXIT.

The return code stays an int, so every comparison needs an explicit (int) cast. I'll use the enum's standard Win32 names rather than private constants, so the codes can be looked up directly. The change is a pure rename. The default value, every branch and every message must behave exactly as before, and the silent path for a user cancel must stay.

Both pages need the using directive. While I'm in the installer constants, I'll also drop the redundant (int) cast on INSTALLMESSAGE_MASK. A test should check that each enum member equals its literal, 0 and 1602, and that each outcome still takes the same branch as before.